Some screen tests dispatch "OnMouseDown" and "OnWillRenderObject" by calling SendMessage on a component instead of on its game object. Messages should be dispatched through the GameObject, as the rest of the engine setup expects, so the button and water reflection tests keep working.

Right now the button test calls SendMessage directly on the button component to trigger "OnMouseDown". The water tile test does the same with "OnWillRenderObject". Messages are meant to reach every component that handles them on a GameObject, so the game object is the natural dispatch point. Alongside this, the component-level route is probably being dropped or reworked elsewhere, which means these two call sites need to go through the object. The exact shape of that other work still needs a look. I could keep a forwarding SendMessage on the component side just to spare the tests. But routing through gameObject says plainly where the message goes and does not depend on that shortcut.

Nothing else in these tests should change. The button test should still see its localScale.x go above 1 shortly after the message. The water test should still find both "PlanarReflection Water: tile Tile drawn" and "WaterBase Water: tile Tile drawn" in Output. That shows the message reaches both handlers on the tile's object. I'll also grep the other tests for component-level SendMessage calls.